The glow colour button in the shape glow settings shows the wrong colour. The code checks for the colour entry, but it builds the colour from whatever the preset entry holds. The button should reflect the glow's actual stored colour so users see and edit the right value.

Right now the updater finds IDC_GlowColorButton and checks glow_set.ItemExist(ShapeConst.SB_COLOR1). Inside that branch, though, it reads the sub-set with GetItemSet(ShapeConst.SB_PRESET) and converts it with ParameterSetUtil.ToColorInfo. So the presence check and the read use different keys. The colour comes from the preset item, which probably holds unrelated data or no colour at all. When the preset item is missing, the read may also yield nothing even though the guard passed.

The fix is to read under SB_COLOR1, the key the guard already tests, so the check and the read agree. I'll update the comment that describes the mismatch. The release of color_set right after conversion stays the same. A test should give a glow set whose SB_COLOR1 and SB_PRESET entries hold different colours and check that the button shows the SB_COLOR1 colour. A second test should cover a set with no SB_COLOR1 entry to confirm the branch is skipped.